In OrchestratorMessageHandler, some local names no longer match what they hold. The variable holding the resolved IEventRouter is called "orchestrator", and the exception caught while sending to the DLQ is called "ex1". Rename both so the names describe their contents, with no change in behaviour, so the handler is easier to read and maintain.

Inside the scope created by _scopeFactory, HandleMessage resolves an IEventRouter and stores it in a local named "orchestrator". It then blocks on its ExecuteAsync and calls message.Finish. The name probably dates from before the routing abstraction existed. It reads as if the class talks to an orchestrator directly, when the service is a router. I'm renaming it to eventRouter, matching the interface. In the DLQ path, the catch variable "ex1" says nothing about where the failure came from. Calling it dlqException makes clear it is the error from forwarding to the dead-letter queue, which matters because that block logs Fatal and rethrows.

Both names are locals, so nothing outside their blocks refers to them. I only need to update each use inside the using block and inside the catch. The bare throw keeps the original stack, and the log text and arguments stay the same. No new test is needed. The existing handler tests should still pass unchanged, which confirms routing, Finish, and the DLQ logging behave as before.